The advertising command code refers to the WinUI 3 XAML types (Microsoft.UI.Xaml), but the app uses the UWP XAML stack. Window.Current and the root Frame come from the wrong namespace, so activation and toast-ad navigation don't line up with the app's real window and frames. These references should resolve to the UWP XAML types.

Today the file imports Microsoft.UI.Xaml, and both ToastAd overloads name Microsoft.UI.Xaml.Controls.Frame. The optional-frame overload forwards a possibly null frame to RootNavigationService.ToastAd. The activation overload casts Window.Current.Content to that Frame and assigns it to RootNavigationService.RootFrame. The app takes IActivatedEventArgs, which probably means it is UWP. If so, the Frame type here differs from the one the rest of the app's navigation uses. The cast would then give null, or the code would not compile against RootNavigationService's members.

The fix is to use Windows.UI.Xaml in the using directive and Windows.UI.Xaml.Controls.Frame in both fully qualified spots. Adding a using alias would be another option, but it hides which stack is in play, and the fully qualified form already exists here. RootNavigationService sits in SeldaLor.Services.Advertisement. Its RootFrame property and ToastAd(Frame) signature probably also need to take the UWP Frame, and I still need to check that. A test should confirm that after activation RootFrame is the window's Frame and is not null, and that ToastAd(null) still passes null through.